The camera code that handles custom functions (mirror lock-up, highlight tone priority) is hard to read and review. It compares against the bare property ID 9, passes raw parameters such as 1551 and 515, and uses placeholder locals like num, num2, text and intPtr. Nobody can tell what these values mean without checking the SDK headers. Please make this code self-describing, so the property ID and function codes read by name and each local says what it holds. Camera behaviour and the events raised must stay exactly the same.

Right now getProperty and setProperty branch on propertyID == 9, which is the custom-function property. downloadSpecialProperty's switch calls downloadSpaeicalProperty with 9u and 1551 for "mirrorup" and with 9u and 515 for "highlight tone priority". The upload path passes the same 9u and 1551 for mirror lock-up. The helpers keep the EDSDK status in a local called num and the property size in num2. setProperty keeps the access name in text and the cast function ID in cFnEx, while getProperty already calls the same cast id. None of this is wrong, but a reader has to carry the SDK's numeric table in their head to follow it.

What I need is for the numbers to have names. The class already has a CFnEx enum, since setProperty casts param to it and compares it with cfn[i].id. I'll use CFnEx.MIRROR_LOCKUP and CFnEx.HIGHLIGHT_TONE_PRIORITY, cast to int, in place of 1551 and 515. For the ID 9 I'll use PropID_CFn. Nothing else is being added, so that constant probably already exists in this class, a base class or the EDSDK wrapper. I need to confirm it resolves without qualification and has the value 9. I also need to check that the two enum members really are 1551 and 515. If either is off, the change quietly sends a different parameter to EdsGetPropertySize and EdsGetPropertyData, so that check matters more than anything else here.

I could instead add a mapping table from the access string to the enum value and drive both download and upload from it. That would change control flow and is more than this needs. Named constants plus clearer locals make the intent obvious while every call keeps exactly the same arguments. For the locals, num becomes err because it holds the EDSDK return code. num2 becomes size, matching the size parameter of setProperty. intPtr becomes data. In setProperty, text becomes access and cFnEx becomes id, which matches the names getProperty and cfn[i].access already use.

I'm deliberately keeping the current structure in place. That includes the if (err == 0) check right after initialising err to zero, the AllocHGlobal/FreeHGlobal pairing, and the two similarly named upload helpers, uploadSpaeicalProperty and uploadSpecialProperty. Renaming methods could affect callers elsewhere, and that would need its own look. Control flow in downloadSpaeicalProperty doesn't change either. The buffer is still freed whether or not EdsGetPropertyData succeeds, and setProperty is still called only on success.

There are a few edge cases I need to preserve. setProperty only raises notifySpecialPropertyChanged when it finds a matching cfn entry whose access is non-empty. It still builds the event value from getProperty(propertyID, param), so a single-element value still arrives boxed as an int. The reallocation when the cached array length differs from size / 4 stays as it is. The "else" path for other property IDs must keep going to the base behaviour. That depends only on the comparison with PropID_CFn, which is why the constant's value has to be exactly 9.

For tests, I want to pin down the arguments that reach EDSDK. Downloading "mirrorup" should query property 9 with parameter 1551. "highlight tone priority" should use 515. Uploading "mirrorup" should set property 9 with parameter 1551 and pass the caller's size and data through unchanged. On the setProperty side, a test should feed a buffer for a function with an access name and check that exactly one change event is raised with that access name, the given size and the value getProperty returns. It should also check that a function with an empty access name updates its cached value without raising anything.